The 1.1 value used for solo early-wave arrival pacing and for cannon stage arrival scaling is borrowed from BattleSimulation.WarbossCleaveWindup. It has nothing to do with the warboss cleave. Retuning that cleave would silently change wave pacing. These multipliers should stand on their own.

In the solo branch, once players is clamped to 1, waves 3 and 4 return BattleSimulation.WarbossCleaveWindup. CannonStageArrivalMultiplier also starts waves 10–12 from WarbossCleaveWindup and adds .05 per wave. What these multipliers need is the number 1.1, not the cleave windup. They only reach for that constant because it happens to equal 1.1. The same shared use shows up across the simulation: mortar attack timing, blackwake shot delay, effect durations, offsets, and a clamp bound. So tuning the warboss would ripple into unrelated systems.

I am writing 1.1f directly in both spots rather than adding another named constant. That keeps each one next to its neighbouring literals (1.08f, 1.12f, 1.2f), which are plain numbers too. The other call sites get the same literal replacement. Behaviour should not change. A test should check that solo waves 3 and 4 give 1.1, and that cannon waves 10, 11 and 12 give 1.1, 1.15 and 1.2.